The seed data for a new company year still describes its default charge heads and measurement units in the old terms, which no longer match how charges are now calculated. Charges should read as per bag, per quantity, percentage of goods value or fixed, instead of per unit, per kg or per quintal. Kg and Pcs/Nos should convert the same way Quintal does, without a special "no conversion" case. A freshly created year must start with charge heads and units the current calculation handles correctly. The later switch of market fee, HRDF and labour to commodity slabs must still apply once.

EnsureSeeded creates the Indian market charge defaults through AddCharge, giving each a code, a name, a ChargeCalcBasis, a rate and an optional income ledger. Today those bases are PerUnit, Percent, PerWeightKg, PerWeightQtl and Fixed. The same block creates three units: Quintal uses ConversionOp.Multiply with a factor of 100, while Kg and Pcs/Nos use ConversionOp.None with a factor of 1. The charge basis vocabulary is being reworked alongside this, and in the slab import ChargeRuleMode is moving from PctPerQtal and FlatToQuantity to Slab and AddUp. The seeder has to speak the same language, or a new year's charge heads end up carrying bases the calculation no longer understands.

The mapping follows what each charge actually means. Dami, Association, Insurance and Commission are amounts per bag, so they become PerBag. The old comment on Commission already says "PerUnit = Rs per bag". I keep that trailing comment as it is for now, even though it now names the old member, and it is worth tidying later. Market Fees and HRDF are percentages of the goods' value, so they become PercentOfGoods. Freight, Kanta, Bardana and Bonus were split between per kg and per quintal, and they collapse into PerQty.

That collapse is the one place where meaning could shift. A per-quantity rate is applied to the quantity in whatever unit the item uses, not to a fixed weight unit. All four of those heads seed with a rate of 0m, so no amount changes on a fresh file. Anyone who later sets Kanta's rate needs to know it is per quantity of the item's unit. Labour, Auction and the remaining heads stay Fixed, with the same rates they have now.

Another option would be to leave the seed on the old names and convert them afterwards in SchemaPatch, the way the new commodity slab step does for MARKET_FEE, HRDF and LABOUR. That step only touches those three heads, and only once, guarded by a marker setting. Seeding in the new terms directly keeps new files clean without an extra pass. Market fee, HRDF and labour still get moved to CommoditySlab by that patch on the next Apply. In the start-up order, Apply runs before EnsureSeeded, so the switch happens on the following start rather than the first. I need to confirm that this timing is acceptable and that the patch's own "heads.Count == 0" early return covers the very first run.

For the units, Kg and Pcs/Nos should be Multiply by 1, which leaves quantities unchanged and treats every unit through the same path as Quintal. Probably ConversionOp.None is being retired or is no longer handled by the conversion code. I still need to check every place that branches on it before relying on that. Existing files may also hold units stored as None, and those probably need a migration or a tolerant read.

A test should create a new year through the same sequence App.Initialize uses. It should then check that Dami and Commission come out per bag, that Freight and Kanta come out per quantity, and that Kg and Pcs/Nos convert with Multiply and a factor of 1. After one SchemaPatch.Apply, MARKET_FEE, HRDF and LABOUR should be on CommoditySlab, and a second Apply should report nothing.